The FigurativelySpeaking activity tags each simile state handler with its state number by casting a FigurativelySpeakingStates enum value to int inside a StateAttribute. That is noisy, and it no longer matches how other activities are being tidied, where state numbers are named on the activity itself and used in the short [State(...)] form. I want the simile handlers (second half, its correct and incorrect follow-ups, and the quiz with its outcomes) declared in that cleaner style. Every handler must keep exactly the state number it has today, so flow and automation behave the same.

Today every simile handler carries an attribute like StateAttribute((int)FigurativelySpeakingStates.SimileQuiz). The number is right, but each use needs a cast. The enum also sits apart from the activity class that owns the states, so reading a handler means looking up another type. Similar cleanups are under way across other activities and their tests, where state numbers become named members of the class, so this file is the odd one out.

I'll give the activity int constants for these states, declared in the partial class, and write the attributes as [State(SimileQuizState)] and so on. Attribute arguments must be compile-time constants. A const int meets that with no cast, and because it is a member of the class it needs no qualification. I could keep the enum and only shorten StateAttribute to State, but every use would still need the cast, which is the noise I'm trying to remove.

Naming needs one decision. The handler SimileSecondHalfIncorrect pairs with SimileSecondHalfIncorrect2, as SimileQuizIncorrect1 pairs with SimileQuizIncorrect2. So I'll name its constant SimileSecondHalfIncorrect1State to keep the pattern. I won't rename the method, because something may call it or look it up by name.

The main risk is the numbers. State dispatch is by integer, so each new constant must equal the enum value it replaces. A swapped or duplicated value would quietly send the activity to the wrong step. Other places, probably transitions that set the next state or the automation tests, may still cast the enum. I need to check those and decide whether they move to the constants too, or whether the enum stays for now. A test should check that each simile handler is registered under the same number as before, and that no two handlers share a number.